Every template class in the project builds its child controls with a local named `__ctrl1` inside `CreateChildControls`. The name is cryptic. The double underscore suggests it is reserved or special, and the numeric suffix hints at several controls when there is only one. Readers of these classes cannot tell at a glance what the control is for. The local should get a descriptive name that says it is the control that renders the template. The name should be the same in every file, and behaviour must not change.

Each `CreateChildControls` override does the same three things. It creates a single `DelegateControl`, points its `RenderMethod` at `__RenderMethod1`, and adds it to `Controls`. The local holding that control is called `__ctrl1`. Only one control is ever created, so the numeric suffix adds nothing. The leading underscores make it look like it belongs with the `__RenderMethod1` family of members, but it is just a local. I want to call it `renderControl`, because its whole job is to carry the render delegate.

The rename is purely local to each method body. Nothing outside `CreateChildControls` can refer to it, so no callers or signatures are affected. I am deliberately leaving `__RenderMethod1` alone. That name also looks odd, but it is a member that other code may reference, so renaming it is a wider change than this needs.

The pattern has a few variations I need to handle as they are. Some files write the type as `CodeSmith.Engine.DelegateControl` and others as plain `DelegateControl`. Some use `this.` on `__RenderMethod1` and `Controls`, and some don't. Indentation also varies between tabs and spaces, including brace-on-same-line styles. I will change only the identifier in each and keep each file's existing formatting, so the edit stays a pure rename. This file holds several such overrides, and the same block appears in many sibling files. All of them need the same treatment so the project is consistent.

There is nothing new to test at runtime, because behaviour is identical. The check that matters is that everything still compiles. I also need to confirm whether any tests compare these classes against expected text. If they do, whatever produces that text has to emit `renderControl` too, and that still needs a look.